Formatting a duration of an hour or more with the hour hidden returns an empty string, so the millisecond formatter produces ":00" for 3725000 ms. It should fold the hours into the minutes and give "62:05", keeping timers readable past one hour.

Right now the seconds formatter builds mm:ss only when min is below 60. The hour branch runs only when isShowHour is true. With the hour hidden and an hour or more of time, neither branch runs, and formatedTimeString stays String.Empty. The existing comment even states that it returns an empty string in that case. FormatMilliSecondsToString probably appends its fractional part to this result, which is how ":00" ends up in the test expectation.

The simplest fix is to send the hidden-hour case down the mm:ss path by widening the first condition to min < 60 || !isShowHour. Minutes then just keep counting past 59, which is the natural reading when no hour field exists. I prefer this to adding a separate branch, because the formatting is identical. The leftover else-if on isShowHour becomes effectively an else. The zero-padding still applies, and three-digit minutes simply print as they are. The old return comment has to go. The test case for 3725000, 2 digits, showHour false should expect "62:05:00", and the showHour true case should still give "1:02:05:00".